The area task screen picks its layout and tutorial guide by comparing the square's state to MapSquareState_None. Unexplored areas are now marked with the "not yet scouted" state, MapSquareState_NoSpy, so that check never matches. As a result, unexplored areas no longer show the not-explored view or the task guide.

Right now the task view looks at `_taskData.MapSquare.m_state` in two places. One is the battle-screen setup, which calls `InitNotExplore` when the state is `MapSquareState_None` and otherwise goes on to the `MapSquareState_Spy` branch. The other is `GuideMessage`, which shows guide "10002" for `GuideType.TASK` on that same `None` check. New games now seem to leave unexplored squares in `MapSquareState_NoSpy`. The map code and the tests pick scout targets by `NoSpy`, and a successful scout moves a square to `Spy`. So the `None` branch probably never fires for a real unexplored square.

The fix is to compare against `MapSquareState_NoSpy` in both spots, so the not-explored layout and the guide line up again. I could accept both `None` and `NoSpy`. Whether `None` still means anything for a visible square needs a look before I keep it. Other UI code that still tests `None` should be checked as well. A test should check that a fresh `NoSpy` square gets the not-explored layout and the guide, and that a `Spy` square does not.